The About window hard-codes its "Download" and "Check for updates" button labels. The same wording lives elsewhere, so the About window can drift from the rest of the app whenever the text changes. Make the About window take these labels from one shared place, so every surface that offers an update check and download says exactly the same thing.

Today AboutWindow builds its download button with the literal "Download" and its check button with "Check for updates". The same phrase also appears in the FreeText constant, which tells the user nothing is sent except when they click Check for updates. The update logic belongs to UpdateCheck, so that is the natural owner of these labels. Other screens are being moved the same way: HistoryWindow takes its heading, description and undo text from HistoryModel, and StepEditors takes its labels from StepCatalog. I'll point both buttons at UpdateCheck.DownloadText and UpdateCheck.ButtonText. I'm not rewriting FreeText around the constant here; it stays as it is for now.

I still need to check that UpdateCheck exposes those two members with the current wording, so the visible text doesn't change. Any other place that shows an update button should probably use the same members too. A test should pin down that the UpdateCheck values are "Download" and "Check for updates". It should also check that FreeText still names the button text.